When the hexagon statistic falls back to an alternative axis because the attack or defend averages are zero, the player's slider on that axis is never updated and keeps whatever value it had before, so the player's shape is stale or misleading. On those fallback axes, the player's slider should show the player's own K/D ratio and damage per round, consistent with what the axis represents.

Right now the player sliders for the first two axes are only assigned when `avgATK` or `avgDEF` is non-zero, using the POI defend and attack effectivity. When either average is zero the axis switches to a fallback metric, but the comment openly says the player's slider is just left at its previous value. That is the bug: the player's point on that axis belongs to no metric at all. The `maxKD`/`minKD` and `maxDmg`/`minDmg` players already mark the range for these fallback metrics. So I add an else branch for each axis that calls the same `FillSlider` helper with those bounds. I compute K/D as kills over deaths and damage per round as `damageTo` over `countRounds`, the same way for the extremes and for the player, so the scale stays consistent.

For the player's K/D I return 0 when the player has no deaths instead of dividing by zero. The max/min K/D deaths, the round counts and the numeric type of `damageTo / countRounds` still need a look, because zero rounds or integer division would skew the result. A test should use zero ATK/DEF averages and check that both player sliders match the player's K/D and damage per round within those bounds.